Config names that carry a placeholder token are filled in through a helper named only `GetValue`, so the call sites never say what value goes in. Those names are meant to show the player's name. The helper should say so by its name, so readers and later maintainers can see what the text will contain and change it safely.

In each of these constructors, `_name` comes from `self.Config._name`, with one token swapped for whatever `ConstantStrings.GetValue()` returns. The tokens differ from place to place ("kia", "{0", "tk2d/tk2dSystem"), and it is unclear why they take these forms. I leave them exactly as they are. The only thing wrong is that the helper's name hides its meaning. The value going in is the player's name, so I want to rename the method on `ConstantStrings` to `GetPlayerName` and update the call sites here. The rest stays as it is: `_desc`, `_icon` and the `_img` checks. I am renaming rather than adding a wrapper so that no vague alias is left behind.

Alongside this, a separate call site switches from `UnityExtensions.GetScript` to `LoadResource`, which is part of the same cleanup of names. Because the method on `ConstantStrings` is being renamed, every caller of `GetValue` in the project has to be found and updated, or the build will break. The behaviour must not change. A test should check that a config name containing the token comes out with the player's name in its place, the same result as before the rename.